The app never shows its onboarding: every launch goes straight to the main page. On first launch, new users should be walked through welcome, notifications, notification access and contact access, one step at a time, before reaching the main page.

The model's constructor already builds OpenMainPageCommand. It sets the Calendars.RequestedAccess preference and then calls StageReferenceOnboardingComplate with _onCompleted. The model also has stage helpers, ShowNotificationAccess and ShowContactAccess, and Stage constants, but nothing drives them from the page. I want one NextCommand that looks at Stage and moves one step. From RequestNotificationsStage it calls ShowNotificationAccess, and from NotificationAccessStage it calls ShowContactAccess. Any other stage runs OpenMainPageCommand, so the last step, or an unexpected stage, finishes the onboarding instead of stalling. I prefer one command that branches on Stage over a command per stage. The page then needs only a single button, bound to StartCommand at stage 0 and NextCommand after that. The page also caps its text index, so a stage past the end of its texts still shows text.

Beyond the model, several other pieces have to change. NextCommand probably has to be added to IOnboardingPageModel. The page needs a simple view that redraws when the model raises PropertyChanged, and it has to pass OnCompleted through to the model. The model and page need container registrations. App has to show the onboarding when RequestedAccess is not yet set. I still need to check that ShowNotificationAccess and ShowContactAccess really update Stage, because otherwise repeated Next presses would repeat the same step. Tests should cover three cases: Next at each stage calls the right helper, Next at the final stage sets the preference and calls the completion, and a second launch goes straight to the main page.